In the zip extraction routine in the Narzedzia namespace, the array holding the archive's entries is named just `c`. That says nothing to the reader. It sits among otherwise descriptive, Polish-named identifiers like `NazwaPliku`. It should get a meaningful name so the method reads clearly, and behaviour must stay exactly as it is.

The method opens `fout` for `NazwaPliku` with FileMode.Create and reads the archive from `S` into `ZF`. It then declares a ZipEntry array `c`. When `ZF.Entries.Count > 0`, it resizes `c` to `ZF.Count`, copies the entries in, and extracts only `c[0]` into `fout`. After that it resets `c` to an empty array, then closes the stream and disposes `ZF`. The name `c` is the one opaque identifier here. I'll rename it to `Wpisy` ("entries") to match the Polish naming style around it. I'll only rename it and leave the first-entry-only behaviour and the zero-length output for an empty archive untouched.

The variable is local, so nothing else in the project should need updating. Every use is inside this block: the declaration, the resize, CopyTo, the Extract call, and the reset. A quick check is enough: extract an archive with entries and an empty one, and confirm the output matches what it was before.